When the 3D export runs a second time against a model that already contains lines, the first boundary line of each cross surface gets the wrong number. The surface then points at a line that doesn't bound it. Repeated solves should keep adding to the existing numbering so the geometry stays consistent.

In the surface-building loop, tempQ lists four boundary lines. The first is surfOffset + 1 + i_line + fOffsetAnz, but fOffsetAnz already includes i_line, so i_line is counted twice. The other three entries, a, c and d, are all built from fOffsetAnz plus counts from FindeKnotenNr() and don't repeat it. On an empty model the extra i_line is zero, so a single solve looks right. Once lines already exist, the first entry is pushed past the line it should name. The fix is to drop the duplicate i_line term so the first entry matches how a, c and d are formed. I won't try to correct it from the outside by adjusting surfOffset. That would shift all four entries, not just the wrong one.

I'll add a test that solves the same two-segment box twice on one model. It checks the combined counts of nodes, lines, surfaces and solids. It also checks the exact BoundaryLineList of a surface from the second run and the SurfaceList of a solid from the second run. That shows the offsets carry across solves.